When a formula in the financial statements refers to an account whose number does not parse as a decimal in the current culture, for example a dotted code, the token is passed on as literal text instead of being replaced by that account's value. This happens in columns 1, 2 and 4, so the calculation comes out wrong or breaks. Separately, columns 1 and 2 are reported as holding data whenever they have any rows, even when every value is zero, so empty periods appear. Account references should always resolve, and zero-only columns should count as empty.

In the formula-building branches for columns 1, 2 and 4, each token that is not handled earlier reaches an else block that first runs Convert.ToDecimal on it and only then searches ifEspelho for a matching account. If a match is found, its ValorConta1, ValorConta2 or ValorConta4 overwrites unitarioValue. If the conversion throws, control jumps to the surrounding catch, which passes the token on verbatim so that operators stay as text for CalcularEquacao. The lookup is never reached in that case.

That ordering is the bug. A purely numeric account number converts and is then overwritten by the lookup, so it works by accident. An account number that does not parse as a decimal under the current culture, such as one with several dots, throws before the lookup. It ends up in the formula as a raw code instead of a value, even though the account exists. The fix is to do the lookup first and convert the token only when no account matches. Unmatched tokens that do not parse still throw into the same catch, so operators keep their current behaviour. I considered wrapping the conversion in its own try or using TryParse. That would mean restructuring the catch-based flow that CalcularEquacao depends on, and simply reordering gives the right precedence with the least disturbance. The comment above the block describes the old order, so I rewrite it to describe the new one. It should still say that parsing depends on the culture, because that remains true.

I need to make the same change in all three column branches. They are near-copies that differ only in which ValorConta field they read. One edge case stays the same: a numeric token that matches an account still yields the account value, as before. A numeric token that matches nothing still converts to itself. The only observable change is for tokens that match an account but would not parse.

The second problem is in ExisteValorDemonstracaoPeriodo. For column 4 it clears existePeriodo only when a row's value is non-zero, and it also considers the accumulated total. For columns 1 and 2 it clears existePeriodo unconditionally on every row. So any non-empty list counts as having data, and an all-zero period is shown. I apply the column 4 rule to columns 1 and 2: clear the flag only when ValorConta1 or ValorConta2 is not zero. I keep accumulating valores as before, so the total check after the loop still applies. The summary comment needs updating too, because it currently documents the always-true behaviour.

Callers that used this function to decide whether to show a period will now hide zero-only columns 1 and 2. That is the intent, but it is probably worth a look at where the result is consumed, to confirm nothing relied on the old behaviour.

Tests should pin down several cases for each of the three columns. A formula token that matches an account but fails decimal parsing must resolve to the account value. A numeric token with no match must become its own number. An operator token must pass through unchanged. For ExisteValorDemonstracaoPeriodo, an empty list and an all-zero list for columns 1 and 2 should both return false. A list with a single non-zero row should return true, and an unsupported column number should still return false.